The KVDT billing export has two faults. It can crash with a null reference when a Kostenerstattungs entry or a pkhs block exists but its parent termin or pkh block was never created. The Kostenträger membership-number check also does not match numbers as the Eckpunktepapier requires. The export should skip these orphan entries and accept only membership numbers of the specified form.

In the code that builds the Leistungsblock, `keh` is attached to `terminBlock.SubPackages`, and `pkhsBlock` to `pkhBlock.SubPackages`, whenever the child is non-null. Nothing checks the parent. The parent is added to `leistungsBlock` under its own condition, so it can probably be null while the child exists, and then the export throws. The smallest fix is to also require the parent to be non-null. I considered creating a parent block on demand, but which fields that block would need is unclear, so I drop the orphan child instead of inventing a block.

The membership regex `\d{6,12} || ([A-Za-z]{1}\d{9})` has an empty alternative between the two pipes, and it contains literal spaces. With no anchors, the empty branch lets it match any string. I rewrite it as an anchored group with two alternatives, `^(\d{6,12}|[A-Za-z]{1}\d{9})$`. Tests should cover: 6 and 12 digits accepted, 5 and 13 digits rejected, a letter followed by 9 digits accepted, a letter followed by 8 rejected, and surrounding text rejected. I still need to check how `membershipIdMatch` is used, for example with Regex.IsMatch, to make sure the anchors behave as intended there.